A hang-point label that has been deliberately hidden comes back on screen whenever its refresh runs: on a title change, a show-mode change, a part-name change or a settings change. Labels whose hang point is hidden, and the player's own label when it is switched off, should stay hidden through these refreshes.

In the refresh method of HangPointWnd, when m_entity.IsShowMode is false the label's game object is deactivated. Otherwise, if the object is not activeSelf, it is simply reactivated. That branch ignores two other reasons the label may be off. One is the entity's own hide flag, which is readable through m_entity.GetIsHideHangPoint(). The other, for the local role, is the global hang-point window state held by CRole.GetInstance().GetHangPointWndState(). Because this refresh fires on many events, any unrelated title or settings change undoes the hiding.

I'll keep the fix local. The reactivation only happens when the hang point is not hidden and, if m_entity is a CRole, when the role's window state allows it. This is simpler than having every caller re-hide the label afterwards. Deactivation on non-show-mode stays as it is. I'm assuming an entity that is a CRole is the same object as CRole.GetInstance(); that still needs a check. A test should toggle each hide condition, fire a title or settings refresh, and confirm the label stays inactive. It should also confirm the label reappears once both conditions clear.